The editor overlay code in TiledSprite and SuckerGem names its screen rectangle `tempSprite`, which suggests a sprite rather than a GUI placement rect. SuckerGem also stores the parsed point count in `newLargeHeight`. These misleading names make the designer-facing fields harder to read and maintain. Names should match their contents, with no change in behaviour.

In TiledSprite, the overlay takes a screen point from Camera.main.WorldToScreenPoint and builds a 100×25 Rect from it. That Rect is stored in `tempSprite` and passed to GUI.TextArea, which edits `height` and caps input at three characters. The variable is not a sprite and is not temporary in any useful sense. It is where the field is drawn, so `positionRect` says what it is. Here `newLargeHeight` really does hold a height, so I keep that name.

SuckerGem copied the same pattern. Its `tempSprite` feeds GUI.TextField and is then shifted 100 to the right for the "R" toggle, so I rename it the same way there. Its `newLargeHeight` actually holds the parsed pointCount, so it becomes `newPointCount`. All of these are local renames inside each method. The parse conditions, sizes and offsets stay exactly as they are. Compiling and a quick visual check that the fields still appear and update are enough to verify it.